The IndexedListView code is hard to read. Its property-changed handlers name a local variable CurrentObj in PascalCase, which looks like a type or property. The instance handler for ItemSourceFunc copies `this` into a local and null-checks it, which can never be null. The goal is code that follows the usual C# naming conventions and drops the redundant indirection, with no change in behaviour.

In the static IndexedItemsSourceChanged callback, the bindable is cast to IndexedListView and kept in a local called CurrentObj. The callback returns early if that local or its IndexedItemsSource is null. Otherwise it assigns ItemsSource through a ListView cast and subscribes a CollectionChanged lambda that re-indexes the items and sets TotalItems. The local is needed there because the method is static, so I only rename it to the camelCase listView. Every use changes with it, including the captures inside the lambda, so the closure still refers to the same instance.

ItemSourceFuncChanged is an instance method, so `var CurrentObj = this` plus a null-conditional on it adds nothing, since `this` is never null. I call ItemSourceFunc, RemoveHandlers and ItemAppearing directly. The logic stays the same: remove the handlers when the func is null, otherwise attach ItemsLoadMayBegin to ItemAppearing. This is a refactor only, so existing tests should pass unchanged. Worth pinning down: setting IndexedItemsSource fills ItemsSource and keeps item indices and TotalItems in step. Clearing ItemSourceFunc should detach the handlers.